In the designer, a component method marked with ITCVerbComponentAttribute gets no verb when the method is public, because only non-public instance methods are looked at. Where a verb does appear, clicking it runs the wrong methods: methods that take parameters count as runnable and parameterless ones do not. Public methods should get verbs, and only parameterless methods whose rule allows invocation should run on click.

Right now the constructor that takes the component gets its methods with BindingFlags.Instance, NonPublic, FlattenHierarchy and InvokeMethod. Public is not in that set, so an attributed public method is skipped, and the existing comment even says so. I am adding BindingFlags.Public to the same call instead of doing a second public-only scan and merging the results. One call returns each method once, so no verb is listed twice, and every method still goes through the same GetCustomAttributesNotAllowMultiple check. The comment needs rewording so it matches.

The second bug is in how Invokable is set. CollectionUtils.IsElementArray returns true only for a non-null, non-empty array. Using it directly on GetParameters() therefore marks methods with parameters as invokable, and a click cannot supply arguments anyway. Negating it makes only parameterless methods invokable, still only when the method is non-null and rule.InvokeMethod is true.

Tests should cover four cases: a public attributed parameterless method gets a verb and is invokable; a non-public one still gets a verb; a method with parameters is not invokable; and InvokeMethod set to false keeps a method from being invokable.